Many record-like C# classes, among them IrEdgeGroup, IrMutex and IrZoneMutex, behave like F# records: immutable fields plus structural equality and comparison. F# tooling and reflection do not treat them as records, however. We want every such class recognised as an F# record type, so that F# consumers and any record-aware code (FSharp.Reflection, printers, serializers) handle them the same way as records defined in F#.

IrEdgeGroup, IrMutex and IrZoneMutex implement IEquatable, IStructuralEquatable, IComparable, IComparable<T> and IStructuralComparable by hand, and they expose read-only properties such as Uid and Scope. They carry no metadata marking them as records, though. That metadata is what F#'s reflection (FSharpType.IsRecord, GetRecordFields) and %A-style formatting look for, so today these types probably show up as plain classes. The simplest fix is to put the CompilationMapping attribute with SourceConstructFlags.RecordType on each class. I don't want to rewrite them as F# records or add a separate descriptor, because the equality and comparison code already gives the record semantics. The attribute only adds metadata and leaves that behaviour alone.

The same attribute has to go on the other hand-written record classes across the solution, including internal ones like FlowPlan and SdfSourceContext and ones that implement only IEquatable, such as PendingKindPlan. One caveat: F# reflection probably also expects the per-field CompilationMapping(Field, index) attributes to enumerate fields, so the property side needs a look. A test should check FSharpType.IsRecord for each of these types, and check that the reported field order matches their constructors.